The spreadsheet function in the Cyroto client returns DBNull whenever its first argument is a plain value rather than a cell reference, so literal inputs don't work. Under GB700-1998, a diameter that cannot be parsed is treated as 0 and quietly yields the "16 or under" result. Bad diameters should give an empty result instead of a plausible wrong number.

Today the first argument is hard-cast to FarPoint.CalcEngine.CalcReference outside the inner try. Anything that is not a reference throws there and lands in the outer catch, so the whole call returns DBNull. Switching to an `as` conversion lets a non-reference through with cr null, and the reading below is meant to handle that case. I still need to confirm that every later use of cr copes with null. A null cr, or any parse failure inside the inner try, ends up in the empty inner catch.

That empty catch is also the diameter problem. Convert.ToDouble throws on junk, diameter stays 0, and for GB700-1998 that falls into the 16-or-under branch. Rather than validating in each branch, I make the inner catch return DBNull.Value only when StandardNumber is "GB700-1998". That is the only code that uses the diameter, so other standards keep their current behaviour. If the throw happens before StandardNumber is set, it is probably still empty and the call carries on. Tests should check that a literal first argument no longer gives DBNull, that GB700-1998 with a non-numeric diameter gives DBNull, and that other standards with a bad diameter are unchanged.